On combat status bars, the level background keeps getting bigger each time the enlarge branch in the level display update runs. It should end up at a fixed 1.2× its original size however many times that code runs, so bars stay visually consistent.

Right now, when the level display takes the branch that emphasizes the level, the code does `levelBackground.localScale *= 1.2f`. That multiplies by the current scale. If the path runs more than once on the same bar, the scale compounds: 1.2, 1.44, and so on. This can happen on repeated level updates, and probably when a bar is reused. The enlargement needs to be computed from a stable reference, not from whatever the scale happens to be.

I'll add a nullable `Vector3 levelBackgroundBaseScale` field. It captures `levelBackground.localScale` the first time the branch runs. After that I set the scale to that base times 1.2. Nullable is better than grabbing the scale in Awake, because it records the value only when it is first needed and only if `levelBackground` exists. The assignment is idempotent, so repeated calls are harmless.

One caveat is that the base is captured lazily. If something else changes the scale before the first enlarge, that changed value becomes the base. I also need to check whether the other branch should restore the base scale, since nothing here shrinks it back.

A test should run the enlarge path several times and assert that the scale equals the original times 1.2 every time.